When a product type is saved, its modified-on value goes to the database as only a time of day, such as "3:07:45 PM", with no date. Because of that, records cannot show or sort by when they were actually changed. The modified-on value should carry both the date and the time, the same way across all the master-data screens.

The product type save builds its parameter hashtable and fills dModifyOn with DateTime.Now.ToString("h:mm:ss tt"). That produces a bare 12-hour time with an AM/PM marker and drops the date entirely. Whatever the stored procedure does with it, it cannot recover the day the row was changed. The reason repository, product batch, status of stock, storage type, unit of stock and storage area repositories format the value the same way, so I am fixing all of them together to keep the stamps consistent. I am changing the format string to "dd-MMM-yyyy HH:mm", which includes the day, month and year and uses a 24-hour clock, so no AM/PM marker is needed. I am keeping the value as a string instead of passing a DateTime object because the other parameters in these hashtables are strings, and changing the type might affect how the data layer binds them. I still need to check that.

There are limits to this format. Seconds are no longer included. The time is still the server's local clock. The "MMM" part depends on the current culture's month names, so I need to check that the procedure parses the text correctly on the server's culture. I should also remove the stale comment that says only a time is sent. A test should check that dModifyOn matches dd-MMM-yyyy HH:mm and includes today's date.